The AI move routine and the picture-box drawing helper carry leftover scratch code. A colour matrix is built and never used. A ten-slot move array is allocated and then replaced. A move is constructed only to be overwritten. A debug string of moves is built on every AI step and never read. This clutters the code, raises compiler warnings and wastes work on each AI turn and each redraw. The wanted outcome is the same drawing and AI behaviour with these unused values gone.

In the drawing helper, a ColorMatrix named cmPicture gets its diagonal set to 1, but nothing reads it afterwards. The ImageAttributes passed to DrawImage is created separately and is never given that matrix, so dropping the two matrix lines leaves the rendered image unchanged. In the AI routine, OneStepBestMove is created as new AI.AIMove[10]. I expect it is reassigned later from the AI search, which would make that first array garbage. The string bm gathers "(from-to)" text for each move and is never used. moveToDo starts as new Board.Move() even though the branches that follow appear to pick the real move before b.DoMove(moveToDo) runs.

I'm removing these rather than wiring them in. Nothing uses the matrix, and no caller needs the move string, so keeping either would only preserve dead work. For OneStepBestMove and moveToDo I keep the declarations and drop only the throwaway initialisers. That also lets the C# definite-assignment check confirm every path really assigns them. If some branch that selects moveToDo could fall through without assigning it, the build will report it. In that case I would fix that branch, not restore a default move that would quietly do a move from the default-constructed Board.Move value. The same holds for OneStepBestMove before it is indexed with bestMoveIndex.

The success check is that the project still compiles with fewer warnings. AI play at each level should pick the same moves, and the board pieces should look the same as before.